When a schedule is created, edited, switched on or off, or deleted through the mobile API, the schedule runner does not notice until its next regular pass, up to a minute later. A schedule created to cover the current time leaves its output off until then, and a disabled or deleted schedule can keep controlling its output for that long. The schedule pages in the web UI already cause the runner to pick up changes right away. The mobile API should behave the same way, so the app's changes take effect at once.

The schedule endpoints in this controller are ToggleSchedule, DeleteSchedule, CreateSchedule and UpdateSchedule. Each one opens a context from _dbFactory, changes the OutputSchedules row, calls SaveChangesAsync and returns. Nothing tells the runner that the data changed, so it only sees the new state on its next minute pass. The schedule pages already wake the runner through IScheduleWakeup.Signal(), which is why the same edit made there shows up at once. The mobile controller just never makes that call.

The fix is to call Signal() in each of the four endpoints right after SaveChangesAsync succeeds. I get the service through a [FromServices] parameter on each action rather than adding it to the constructor. Only these four actions need it, so the constructor and the other actions stay as they are. I could keep waiting for the next pass, but then the mobile API and the pages would differ for the same operation, and that difference is the complaint. Signalling after the save matters: if the runner woke before the commit, it would read stale rows and then sleep again. Paths that return early, such as a missing schedule or the empty-name BadRequest in CreateSchedule, never reach the save and should not signal. They don't, because the call sits after the save. A toggle that doesn't change the value still saves and signals. That only costs one extra runner pass, which is harmless. I leave a short comment in CreateSchedule pointing to the pages' behaviour, so the reason for the call is clear.

Before relying on this, I still need to check that IScheduleWakeup is registered in DI in a way the API host can resolve. If it isn't, these actions would fail at binding time. I should also confirm that Signal() does not block or throw when called from a request thread.

The existing mobile test for schedules should prove the runner reacts at once, not just that the rows change. I'll create a schedule whose window covers the current time, starting five minutes ago and ending thirty minutes from now. Then I wait until the matching RoleOutputs row has Status set, and fail with a clear message if it doesn't happen. The wait has to be shorter than the runner's normal interval, or the test proves nothing. After that, the existing update, toggle and delete steps continue as before. A window that crosses midnight could still make the test flaky, depending on how the runner handles that case.